In the live meter panel, the local holding the momentary-loudness readout is called `meter`, while its sibling is called `shortTerm`. The generic name hides that this row is the "M" (momentary, 400 ms) LUFS value, so a reader has to trace it back to find out. The readout should carry a name that says what it shows, with the panel's behaviour unchanged.

Right now `LiveMeterPanel` builds two readouts with `Readout("M")` and `Readout("S")`. It stores them as `meter` and `shortTerm`, stacks their rows inside a tooltip column, and updates them from `transport.MomentaryLufs` and `transport.ShortTermLufs` in the watch handlers. The name `meter` is vague. The whole panel is a meter, and `CorrelationMeter` sits right next to it, so `meter` does not say which loudness window it belongs to. The name should match the transport property it displays, the way `shortTerm` already matches `ShortTermLufs`. `momentary` does that, and it also lines up with the tooltip text, which describes M as the momentary reading.

This is purely a rename of a local, so there are exactly three places to change: the declaration, the column that builds the tooltip, and the `MomentaryLufs` watch callback. The "M" label passed to `Readout` stays as it is. So do the tooltip string, the layout, and the other handlers. I'm not touching `correlation` or the captions, because their names already say what they hold. There is no behaviour to pin down with a new test. A build is enough to confirm that no reference to the old name remains. An existing check that the M row updates when `MomentaryLufs` changes would still apply, if the project has one.